The logic that lists a set of parameters with the current values of several Revit elements is duplicated. So is the logic that writes those values back to the elements. One copy sits in the settings view-model base, the other in the area building-properties view-model. Mixed values are marked empty and must not be overwritten. That rule should live in one place so both screens behave the same.

The settings view-model base's `Load` does the reading. For each template in the list it calls `Copy()` to get an empty row, reads every element with `ReadFrom` and keeps the distinct values. It sets `Value` only when exactly one distinct value exists and sets `IsDifferentValues` when there is more than one. Its `Write` then writes each parameter that is not flagged as mixed to every element. The area view-model does both again inline, the writing inside its `Save` transaction. If someone changes the mixed-value rule, it can silently differ between the two screens.

I'll put both operations on `Parameter` as static helpers. The row-building then no longer needs `Copy`, so that member goes away, and I should check that nothing else calls it. Keeping `Write` as a thin protected wrapper in the base means its subclasses need no edits. Tests should pin down that one shared value fills `Value`, that differing values leave it null with `IsDifferentValues` set, and that no elements gives a null value without the flag. Flagged parameters must also be skipped on write.